When building the document throws partway through, the progress window started for printing stays open indefinitely, because it is only closed after a full run. Printing and shutdown also misbehave: printing can still be running when the document is closed and Word quits, and closing the document may stop at a "save changes?" prompt. The progress display should close on any outcome, and print-then-quit should complete reliably without user interaction.

The document-building method starts a thread on pubfun.showjinchengforprint to show progress, then sets margins, inserts paragraphs and so on, and only at the very end sets ProgressValue to 100 and calls thr.Abort(). The existing comment admits that an exception anywhere above leaves the thread running, so the progress display hangs. I'll wrap the body after thr.Start() in a try with a finally that aborts the thread, and reword the comment so it no longer describes the leak. A catch isn't what I want here; callers should still see the exception, I just need the cleanup guaranteed.

printfile passes Nothing for every PrintOut argument, so Word uses its default background printing and the call returns before spooling finishes; if CloseAndQuit follows, the job can be cut off. Passing false as the first argument, Background, makes the call wait. CloseAndQuit passes Nothing for SaveChanges, which probably lets Word prompt about unsaved changes on a generated document; passing WdSaveOptions.wdDoNotSaveChanges makes it close silently. A check should confirm that an exception thrown during building still closes the progress form and propagates, that printfile returns only after the job is handed off, and that CloseAndQuit never raises a save dialog.